The jqGrid test helpers have misleading names. `Rows` returns every row's cells, while `Cells` returns a single column. Call sites read the wrong way round: `Cells(comments, 0)[1]` actually means "the first cell of the second row". The grid-parsing code also lives inside one test class and casts through `ArrayList`, yet the status tests depend on it too.

I want names that say what they return: all rows' cells under one name, one column under another. The parsing should live in one shared place. Every existing status, comment and entry test should check exactly the same values as before.

Today the entry test class holds the jqGrid parsing. `Rows(result)` takes `Json(result)["rows"]`, casts it to `ArrayList`, and turns each row's "cell" list into a `string[]`. `Cells(result, column = 2)` projects one index out of that. The status and comment tests call both. `Rows(...)[0]` gives a whole row's cells and `Cells(..., 3)` gives a column of post texts. One lookup, `Cells(comments, 0)[1]`, pulls the id of the second comment through the column helper, which reads oddly. The names are swapped relative to what they return, so every reader has to look the helpers up.

My plan is to give the name `Cells` to the "all rows, all cells" shape and add a separate column helper with the same default of 2, an entry's title, built on top of it. The ArrayList-based parsing probably belongs next to the shared `Json` helper. That way both test classes use one definition, and the entry file can drop its `System.Collections` import. I would rather rename than keep `Rows` plus a column helper. "Cells" describes a grid of strings well, and the column projection reads clearly once it is called what it is. Keeping the old names behind aliases would only drag the confusion along.

Because the old `Cells` name gets a new shape, every call site has to move in the same step, or some would compile against the wrong overload or fail to compile at all. In the status tests, `Rows(...)` becomes `Cells(...)`, and the column lookups at index 3 become the column helper. The comment id lookup becomes `Cells(comments)[1][0]`: row 1, cell 0, the same value as before. That row is the liker's own "first" comment, so `DeleteComment` still targets it and the remaining list is still just "second". In the entry tests, the note list, album list and comment-body checks switch to the column helper, keeping the default column and the explicit column 4.

No assertion's expected values change. The tests still pin down the row ordering and the owner and already-liked flags, with the date cell skipped through the `i != 6` filter. They also still check the paging counts and the position filter. A clean build and an unchanged passing run are the real check that the rename kept the same meaning.